When I declare a device parameter's states through the builder, the states come out in a fixed order. I cannot say where an individual state should appear in the list, so the UI order does not match how the device documentation or users expect to see it.

The builder extensions already let me add a single state by raw value and flag, and add one state per enum member with WithStates<TStates>. Neither takes a position. DeviceState itself has a constructor that accepts a sorting index after the value and flag, so the model can already carry an order. The builder surface just never exposes it. The most direct fix is another WithState overload taking the raw long value, a ushort sorting index and the Enum flag, which builds the DeviceState and passes it to the builder's existing WithState(DeviceState). Asking callers to construct DeviceState by hand would work too, but it breaks the fluent style the other extensions keep.

The argument order differs from the constructor's (index before flag). I still need to check that no existing overload becomes ambiguous when callers pass integer literals. It is also unclear how duplicate indices are ordered, and I should look at what consumers do with them. A test should build a parameter with states given out of value order and confirm the sorting index lands on each DeviceState and controls the listed order.